When catchment areas are merged, each merge task keeps the united ArcObjects geometry of its areas, and nothing ever releases that COM object. Over many merges, native geometry handles build up. Callers need a way to free a task's united shape once they are finished with it.

Right now FogAreaMergeTaskDefinition holds Components, ComponentToKeep and CommonGeometry. CommonGeometry is an ESRI COM geometry created by unioning the component shapes. The class only decides, through IsNotEnoughForMerge, whether a merge makes sense, and it does nothing about the lifetime of that geometry. The runtime callable wrapper therefore lives until finalization, which is late and nondeterministic for ArcObjects. I will make the class implement IDisposable so callers can use it in a using block. Dispose hands CommonGeometry to CommonUtils.ReleaseComObject and then sets the property to null. After disposal, IsNotEnoughForMerge returns true rather than touching a released RCW, and a second Dispose call runs on null. I still need to confirm that ReleaseComObject accepts null.

I release only CommonGeometry. The component areas and ComponentToKeep are probably owned somewhere else, so freeing them here could break the caller. A finalizer does not help, because COM release must happen on the owning thread. Next I need to find where merge tasks are built and consumed, and wrap or dispose them there. A test should check that after Dispose, CommonGeometry is null, IsNotEnoughForMerge returns true, and a repeated Dispose does not throw.